On the field, the "you got …" window that opens after finding an item or gold never closes by itself. The money window that the _DRAW_MONEY_FLAG script command should show does not exist unless something creates it by hand first. Both should behave as in normal play: the found-item window closes itself, and the money display works from the start of the main loop.

Each frame, the main loop's step calls dq_mes.OpenSystemMessInfo(scene), which opens the queued system message in the scene. Nothing then steps the scene's messages, so a message that should time out and close stays open. I'll walk scene.MesNum, fetch each CMessage with scene.GetMessage(i), skip empty slots, and call Step(). I'll put this right after OpenSystemMessInfo and before the party-talk interrupt step, so a message opened in a frame is stepped in that same frame. The closing probably depends on the close flag. AddPage in CMessage currently clears m_closeFlg, and that reset likely works against the self-close, so it comes out too.

The money message is made only when dq_mes.CreateMoneyMes is called, and the main loop's start never calls it. I'll call it once at init, after InitSystemMessInfo, passing mloop.GetMainStack(). It then binds to the field's MoneyMessageControl.

Tests should pin down two things. First, the found-gold window reads "You got 50 gold!" and is closed after stepping 75 frames at 1/30 s. Second, booting the main loop with a MoneyMessageControl present lets _DRAW_MONEY_FLAG open and close the window without the test creating or resetting DQMoneyMes itself.